In the hit-handling code, the local that holds the result of Inscriptions.EquippedTotals(player) is named damage. It holds equipped inscription totals and is read for stagger power, not damage, so readers are misled. Give it an accurate name without changing behaviour.

Right now the code fetches Inscriptions.EquippedTotals(player) into a variable called damage. The only read nearby is StaggerPowerPercent, which scales hit.m_staggerMultiplier by one plus that percent when it is above zero. The name suggests a damage figure, and that is confusing in a method that also builds a partyDamage float a line later. Renaming it to totals matches what EquippedTotals returns and keeps it apart from partyDamage.

This is a pure rename. The condition, the multiplication and the order of evaluation stay the same, so stagger behaviour should not change. I still need to search the rest of the method for later uses of damage that refer to this variable and rename those too, so none is left pointing at a missing local. It would not build. There is no new behaviour to test. A successful build, plus the existing checks that an equipped stagger-power inscription raises m_staggerMultiplier, is enough.